The launcher's audio setup is wrong for how the game moves between scenes. The sound manager and the theme music exist only once the map editor is built, so the main menu has none. Placing an element and seeing its construction finish makes no sound at all. The sound manager should exist from the main menu on, and returning to the menu must not start a second copy of the music. In the editor, buttons should click and each finished construction should play its own sound, so the launcher behaves like the game.

Today BuildAudio, while the editor scene is being built, creates a fresh AudioManager. It gets a hidden "Players" child holding the AudioPlayer and MusicPlayer source prefabs and an AudioMixer named "Mixer". The same method creates a MusicPlayer with a 180-second "Theme" track and gives each EditorTool a "Build" clip. The manager is probably a singleton that is kept across scenes, with a later copy destroying itself. If so, tying it to the editor leaves the menu silent, and the editor's copy may clash with one that already exists. I am moving the manager and the music into the main menu build. There the music is only created when AudioManager.Instance is still null, so a second visit to the menu starts no second music.

In this file, BuildAudio keeps only the per-tool "Build" clip, and its summary will say that the AudioManager comes from the main menu. UnityEngine.Audio is then unused here and can go. For the construction sound, every spawning prefab made by ElementPrefab gets a ConstructionPlaySound component. Its "_constructionFinishedClip" field is set through SetGameField to one shared 1.5-second clip named "ConstructionFinished". The prefabs sit under the inactive "ElementPrefabs" holder, so the component only comes alive in spawned instances. The click sounds come from a separate helper that attaches ObjectPlaySound with an OnClick "Click" clip to buttons. I still need to check which roots it is called with.

A test should load a map and click the selection tool button. It should then find exactly one "Click" among the AudioPlayer(Clone) sources under the AudioManager, and none after fifteen engine steps. After placing an element on the map it should find "ConstructionFinished". The main menu test should assert a single AudioManager and a single MusicPlayer(Clone) source.